The customer record code builds its INSERT and UPDATE statements at run time from one comma-separated column string. Regular-expression replacements and a split-and-loop over parallel arrays turn that string into the SQL and its parameters. The real statements never appear in the source. You cannot search for a column and find the query that writes it, and a reviewer has to work out the SQL in their head. I want both statements and their parameters written out in full. Adding and updating customers must behave exactly as before.

Today the Customer class keeps a COLUMNS constant listing fourteen columns, from CustomerName to Remarks. Parameters() splits that string, pairs each name with a value from a matching array of fields by position, and makes an NVarChar 255 parameter named "@" plus the column for each. It then appends @CustomerID as an Int of size 4. AddCustomerInfo builds its column list from COLUMNS and uses Regex.Replace with "@$0" to build the VALUES list, then appends SELECT SCOPE_IDENTITY() so ExecuteScalar returns the new id. UpdateCustomerInfo uses Regex.Replace with "$0=@$0" to build the SET clause, filtered by CustomerID.

It works, but its correctness depends on two unchecked alignments. The order of the values array has to match the order of COLUMNS, and the regex has to expand every column. Neither the compiler nor a reader sees the resulting SQL. Searching for "CustomerFax=@CustomerFax" finds nothing. Reordering one array, or inserting a name in only one place, silently binds a value to the wrong column. The trick is clever for a single class, and it costs more in reading than it saves in typing.

I could keep the constant and just document the generated output. I could also move the generation into a shared helper so other classes use it too. Either choice keeps the SQL hidden, which is the actual complaint. Instead I'll write the INSERT and UPDATE text out literally. Parameters() will return an array initializer with one MakeInParam call per column, each naming its own field. Then the name and the value sit on the same line and can't drift apart. The Regex import goes away with its last use.

The output has to stay exactly the same. The parameter names, types and sizes stay as they are: fourteen NVarChar 255 parameters followed by @CustomerID as Int 4, in the same order. The INSERT keeps the same column order and the trailing SELECT SCOPE_IDENTITY(). The UPDATE keeps the same SET assignments and the WHERE on CustomerID. The column is spelled CustomerIndustory, and I must copy that spelling exactly, since the table column has it. The insert still receives @CustomerID without referencing it, as before. I'm not changing that here. Null fields are passed to MakeInParam the same way as before, so however that method treats nulls today still applies.

Nothing else in this class needs to change. GetCustomerInfoByID and GetCustomerType are untouched. The test helpers are being tidied in the same pass. A shared Db.Insert runs an INSERT and returns SCOPE_IDENTITY(), and NewDept moves there, so fixtures across test classes create rows one way. Those are test-side conveniences and don't affect this class's public surface. The callers of AddCustomerInfo and UpdateCustomerInfo probably need no edits, since the signatures and return types stay put.

A test should pin the round trip. Fill every field with a distinct value and call AddCustomerInfo. Assert the returned id is positive, then read the row back and check that each of the fourteen columns holds its own value. That catches any swapped pairing. Then change every field, set CustomerID to that id, and assert UpdateCustomerInfo returns true and the row now shows the new values. Finally, UpdateCustomerInfo on an id that doesn't exist should return false, because the row count is zero.